Several call sites pass named arguments, such as buttonInteractable:, pop:, goBack:, canCancel: and applyMaat:, that probably do not match the parameter names of the methods they call. This keeps the client from compiling. It should build again, with each call's runtime behaviour unchanged.

In this settings panel, Awake registers applySettings on ApplyButton. It then calls ProxyButton.VerifySetButtonInteractable with buttonInteractable: false. The standalone branch calls MainMenu2.PopPanel(EPanel.Login, pop: false, goBack: false). The named-argument labels probably no longer match the declared parameter names, so the compiler rejects them. The same pattern appears in sibling panels. One of them needs onEscapeKey changed to endfn on ModalStates.Set, which suggests the callee signatures use different names.

I could rename the parameters in the callees instead, but other callers may depend on the current names. So I'll drop the labels and pass the values by position. That works only if the order is right. The interactable flag is the second argument, and pop then goBack follow EPanel.Login, which I need to confirm against each declaration. The remaining files with the same issue need the same treatment. A check should confirm that the project builds, that ApplyButton still starts non-interactable, and that the standalone path still pops the login panel without going back.